The Excel export should split a CSV report into per-section sheets even when the report has no Result_Summary line. An input whose extension is upper-case .CSV should also be handled: the CSV is kept and the workbook is written beside it. Both cases need a test so that this behaviour is pinned down and stays fixed.

The existing test already drives ExcelFormatTool.DllEntryMain on a temporary directory. It opens the result with HSSFWorkbook, checks a sheet name by index, and then deletes the directory. That covers a full report. Two inputs a real line can produce are not covered: a report that has a section but no Result_Summary line, and a file named with ".CSV" in capitals. I still need to look at how DllEntryMain finds sections and how it matches the extension. Any logic that keys on the summary line, or on a lower-case ".csv" when it builds the output name or decides what to keep, is a likely place for these cases to go wrong.

I'll add a second fact in the same style. It uses a unique temp folder named with a Guid and a minimal report: a version line, an [Open_Test] section with a pass line, and a small Ch/X1/X2 table. It asserts three things: the original plain.CSV still exists, plain_Split_Sheet.xls appears in the same folder, and the Open_Test sheet holds the numeric value 6 at row index 2, cell index 2. Checking a real cell value, not just the sheet's presence, shows that the table data was carried over. It then deletes the folder.